Reward claiming in the rank reward panel does nothing. Pressing "claim all", or a single box, grants no coins or diamonds, tells the server nothing and leaves the row unclaimed. Players should get each reached tier's reward once, through the server, with a tip shown and the panel updated.

Right now the claim-all handler walks the list from GetReward() and branches on Reward_type "0" and "1", but both branches are empty. The per-item box click in RewardItem returns early or falls through without doing anything. So nothing is granted or recorded, and a reward can never be marked as taken.

I'll put the logic for claiming one reward in a single public method on the view. Claim-all loops over it, and RewardItem calls it through UIManager's getpanel. The method sends the reward's Id to the server with NetControl.ReceiveReward. That means RewardList needs an Id field. If the server refuses, I show its "msg" as a tip and change nothing, so a second claim grants nothing. If it succeeds, I set Receive to 1, add coins for type "0" or diamonds for type "1", show "恭喜获得" plus the amount and the reward name, and refresh Show() and MainBattleUIView's reward info.

Tests should check three things. A claimed tier adds its coins exactly once. A second click gives nothing. An unreached tier gives nothing.